Two places in the record stream loader use one-letter local names: the result of waiting on the read or the stop event, and the gap between consecutive video frames. A reader has to work out what `n` and `d` mean from context. These locals should have descriptive names so the download loop and the minimum-frame-duration calculation read clearly. Behaviour must stay exactly the same.

In the download loop, `WaitHandle.WaitAny` runs over the read's `AsyncWaitHandle` and `stopLoadEvent`. Its return value goes into `n`, and `n == 0` means the read finished. The comment explains that index 1 means a stop was requested. In the frame handler, `d` holds the milliseconds between the current and previous video frame. It is compared against 1000 and against `minVideoFrameDuration`, and it replaces that minimum when it is smaller. Neither name tells the reader what the value is, so I am renaming them to `signaledIndex` and `frameDuration`. The first name matches the "index" wording already used in the comment, and the second matches the Russian comment about the duration between frames.

This is purely a local rename. The conditions, the 1000 ms threshold, the assignment and the log message stay as they are. Both variables are locals in their own blocks, so no other code refers to them. I only need to check that the new names do not shadow or clash with anything else in those scopes. No test is needed beyond confirming the build still compiles and existing behaviour is unchanged.